The mechanical five-reel slot base class declares its own pay-chart drawing switches (whether the slot is drawn behind the pay charts, and whether the help pages use the reel window). These probably duplicate settings elsewhere in the class hierarchy. Mechanical games should share one setting that is configured the same way for every game.

OBDERELMechanicalFiveReelSlotGame holds three pay-chart statics: drawSlotInPaycharts (default true), drawReelsInPaycharts (default false) and useHelpScreenSubRegion (default false). My guess is that drawSlotInPaycharts and useHelpScreenSubRegion are also declared higher up, so these copies hide them. A game that sets the shared value would then not affect mechanical games, or the reverse. This fits the wider cleanup, where redeclared members like payoutMusic, m_bNeedToCheckPayoutStatus and storyboardOn are being folded into single declarations. I'm deleting the two duplicates and keeping drawReelsInPaycharts and bHotHotFeatureActive, which belong to this class.

I still need to check that base declarations exist for both names and that their defaults match the ones here (true and false). If not, mechanical games will change how they draw pay charts. I also need to find any code that names these fields through the mechanical class, so that it resolves to the right member. A test should confirm two things. First, a mechanical game's pay chart draws the slot behind it and covers the full screen by default. Second, setting the shared flag now affects mechanical games too.